The area-bounds marker places its markers by walking the triangle index list, so a vertex shared by several triangles gets a marker more than once and others may get none. Each distinct vertex position should get exactly one marker. Separately, the triangulation preview builds a new mesh every frame and never frees the old one, so meshes pile up.

Right now AreaInsideBoundsTest reads m.vertices[m.triangles[i]] for each step of its loop. That ties the marker to triangle order rather than to the vertex itself. Any vertex that appears in two triangles is marked twice, and some vertices may never be reached. Indexing m.vertices[i] directly makes each step one vertex, in both the vertices.Add call and the Instantiate call. I still need to check the loop bound, and whatever duplicate handling sits around vertices, so the new behaviour holds. The test builds four vertices where index 3 repeats Vector3.right, with triangles that reuse indices. It then expects exactly three "(Clone)" markers, offset from the area's position by zero, right and forward. That only passes if a repeated position is marked once, so the surrounding logic probably has to skip positions already in the list.

TriangulationTest makes a fresh Mesh in Update every frame and assigns it to mf.mesh, which leaves the previous one alive. I will call Destroy(mf.mesh) before assigning and note this in the doc comment. Reading mf.mesh may hand back an instance copy when only a shared mesh exists, so that path is worth a look. The existing triangulation test should then advance a frame and assert that the earlier mesh compares equal to null.